The image button control leaks GDI objects and keeps stale state. Every ForeColor or BorderColor change allocates a new brush or pen without freeing the old one. Every repaint leaks a Graphics, a back buffer and image attributes, and disposing the control leaves its timer, brush and pen alive. A button that takes its foreground colour from its parent keeps drawing the label in the old colour. After a long press released outside the button, the next press probably misbehaves. Long-running screens should keep stable handle counts, labels should follow inherited colours, and every press should start clean.

Today the ForeColor override rebuilds forecolorBrush only inside its setter. The old brush is never disposed, and a colour inherited from the parent never reaches the setter, so the label keeps the old brush. BorderColor makes a new Pen on every set and drops the previous one. The cropping helper creates a Graphics from a new bitmap and returns without disposing it. OnPaint builds a back buffer with its own Graphics and an ImageAttributes on every paint, and none of these are released. Dispose only handles components, so mouseHoldDownTimer, forecolorBrush and borderPen live on. The long-press flag mouseHoldDownAusgelöst is cleared on Click. A long press released outside the button gets no Click, so the flag is probably still set when the next press starts.

I'll move the brush rebuild into OnForeColorChanged, which fires for explicit and inherited changes alike, and shrink the setter to a pass-through. Patching the setter alone cannot catch parent-driven changes. The handler disposes the old brush before making the new one, so forecolorBrush must already exist before the first colour change can fire; its initialisation still needs a check. borderPen may be null, so both the setter and Dispose guard it. In OnPaint the buffer Graphics and the bitmap are disposed only after the buffer has been drawn onto e.Graphics, and imageAttributes after its DrawImage. The flag is reset in the mouse-down handler, so a press that follows a lost release starts clean.

The sibling label, button and panel controls get the same brush and pen treatment, and the client disposes child controls before clearing them. Tests should check three things. Changing a parent's ForeColor recolours the button label. GDI handle counts stay flat across many repaints and colour sets. A long press released outside the button, followed by a short press, still raises Click normally.